The home dashboard tests break as soon as the support inbox goes live. They assume the seed data has exactly two open support conversations with two unread messages, five consent signatures outstanding, two support threads on the admin home, and a family with exactly one form to complete. Once support conversations and consent forms can be created or changed elsewhere, those numbers no longer hold, and the tests fail even when the dashboard is right. The tests should check that the tiles, the attention list and the thread list match what is actually in the store, whatever it holds.

Right now the admin home test checks the "Open support" tile against "2" and its pill against "2 new". It checks the "Consent" tile against "5", the second attention item against "2 unread support messages", and the thread count against 2. These are seed-data counts, nothing more. Other assertions in the same test already work it out from the store: children count `active`, people use `Db.All("profiles").Count`, and the pending pill uses `notSetUp`. The support and consent checks never got that treatment. The family test has a similar fixed assumption: it calls `Assert.Single(family.Forms.Items)` and expects "Information sharing agreement".

With the support inbox becoming available (the admin hub test now expects `support-inbox` to be available), support conversations, messages and possibly consent forms stop being fixed seed rows. Any extra conversation or form breaks these checks. I want the expected values to come from the same tables, following the pattern the test already uses for people.

For support, "open" means a `support_conversations` row whose `status` is not "closed". "Unread" means messages in those conversations where `from_staff` is not "true" and `read_at` is null, summed across open conversations. For consent, I count `consent_form_recipients` on forms whose status is not "closed" that have neither `signed_at` nor `declined_at`. These definitions are my reading of what the dashboard counts. I should check them against the home view model's queries, because if the two disagree the test is wrong, not the code.

The attention title has singular and plural forms. I'll build it with `Loc.T` using "home.attention.unread_one" when there is exactly one and "home.attention.unread" otherwise, so the test matches the wording rules rather than the English text. The zero case needs thought. If nothing is unread, the support item probably isn't in the list at all, and then `items[1]` would be the Forest School trip. That is fine with the current seed, but the ranking assertions still assume unread support exists. For the thread list, the home page looks capped, so I'll expect `Math.Min(5, open.Count)`. The cap of 5 is an assumption I need to check against the view model. The "Staff in" tile and the panic row stay fixed, since nothing new touches them.

For the family, I'll switch to `Assert.Single` with a predicate on the title. That still proves the information sharing agreement appears exactly once with its "For Noah Evans" detail, and it allows other forms to exist. The tests should then pin down that the tiles, the pill and the unread title agree with the store. They should not depend on how many rows the seed happens to contain.